The ad event data classes (base data, location, availability, redirection, provider, error, reward and MRAID events) each keep a private field alongside a public read-only property whose getter only returns that field, and each constructor writes to the field. The duplication adds noise and leaves room for a property and its field to drift apart. I want these properties to hold their own values directly, set once in the constructor from the incoming JSON, with exactly the same public surface, defaults and read-only behaviour as now.

Right now every event data class follows the same pattern. A public property such as AdType, Location, Status, Destination, AdProvider or ErrorCode has a getter marked with MethodImpl(MethodImplOptions.NoInlining) that returns a lower-case field, and the constructor takes a JObject and assigns that field from a key like "ad_type", "location", "status", "destination", "provider" or "error_code". AdRewardEventData does this four times, for RewardDelivered, RewardAmount, RewardName and Delay. Only the constructor ever writes to these fields, so they are effectively read-only values behind boilerplate.

This isn't a behavioural bug. It's repetition, and the pairing of property and field is the only thing keeping each value consistent. A get-only auto-property says the same thing in one place. It can be assigned only in the constructor, so it keeps the values immutable from outside and after construction, and it removes the separate field names. I'll keep the NoInlining attribute on each getter. An attribute on an auto-property accessor is allowed, and I don't want to change whatever the attribute is there for. The constructors keep the NoInlining attribute too and only change which name they assign.

The code also suggests a couple of other approaches. I could keep the fields and mark them readonly, but that still leaves two names per value. I could add a private setter, but that would let other members of the class reassign the value. The get-only auto-property is the narrowest choice. It does need a compiler that supports assigning get-only auto-properties in a constructor, so I should confirm the project's language version allows it before relying on it.

The conversions stay exactly as they are. Enums and ints go through a nullable int with ?? 0, the bool uses ?? false, and strings are a plain cast that yields null when the key is absent. So missing keys still produce the same defaults. Derived classes call base(obj), so base properties such as AdType keep being set first. AdMRAIDEventData has no base call, so whatever its base is keeps its current parameterless construction. It also declares its own Location, separate from AdEventLocationData's. That stays as it is.

I also need to look at where the old fields are declared. Each should be deleted so no unused private field is left behind. I should search the project for any reference to adType, location, status, destination, adProvider, errorCode, rewardDelivered, rewardAmount, rewardName or delay that reaches into these classes. Something like reflection or a serializer keyed on field names could otherwise break quietly, because the compiler-generated backing fields have different names. Reflection over public properties is unaffected.

A test should build each event type from a JObject with all keys present and check that every property returns the parsed value. That includes the enum casts for AdType, Status and AdProvider, and all four reward fields. A second test should pass an empty JObject and check the defaults: zero for the ints and enums, false for RewardDelivered, and null for Location, Destination and RewardName. It should also confirm that derived types such as AdRewardEventData and AdErrorEventData still expose the base AdType and AdProvider values.